The WinForms client learns nothing while a company's ADD schema is being validated or updated, so users get no progress or error feedback during that work. The client should receive those progress results from the server and let the UI react to them.

This class is the WinForms-side receiver for the company push interface, and it turns server calls into .NET events. Today it handles ReceiveCompanyRequests (raising OnReceiveCompanyRequests) and, probably elsewhere in the class, CompanySchemaProgress. The push interface is gaining two calls, SchemaValidateProgress and SchemaUpdateProgress, each carrying an ADD storageRestServices ErrorResponse. So the class has to implement both, or it stops compiling against the interface.

I am following the existing pattern. Each call raises its own Action event with a null-conditional invoke and returns Task.CompletedTask. Forms subscribe the way they already do, and a call that arrives with no subscriber is a no-op. I am keeping validate and update as separate events rather than one shared event with a kind flag, because the server reports them as separate operations. A test should check that each method raises only its own event, passes the same ErrorResponse through, and finishes without error when nobody is subscribed. Whether any form subscribes yet still needs a look.